Several test classes that drive the payroll commands on a sample company folder each build their own folder, connection, service registration and command helpers, and the copies have drifted. The employee records tests never point the process's single company session at their folder, and each class asks for a different set of outputs. Every such test class should share one setup, so all of them see the same company, the same outputs and the same cleanup.

Right now EmployeeRecordsTests builds its own temp folder with a "prer-" prefix and creates the sample company in it. It registers PR_Entity_Commands with a PRAgentFactory, opens a ConnectionInfo, and deletes everything in Dispose. Its private Run asks only for PRData and PREmployeeDeductionsCount, and its Get takes no inputs. Unlike the 001 tests, it never sets CRESessionFactory.GetCRESession().CompanyDataFolder. There is one session per process, so anything in the employee paths that reads the session probably sees whichever folder the last test class set, and that folder may already be deleted. The assembly-wide attribute that turns off test parallelization also lives in this file, even though it is there for every class that touches the session.

I'm moving the folder, session pointing, registration, connection, disposal, Run and Get into one abstract base class, and deriving the test classes from it. Fixing each copy in place would only start the drift again. The base's Run requests the union of outputs, including PREmployeeDeductionsCount, so these tests still get their count. Because Get now takes optional inputs, the existing two-argument calls still work. The parallelization attribute moves with the base class, since it must appear exactly once in the assembly. Row and Refusal are specific to employee records, so they stay here. The unused usings go.

The tests should still pass as they are. They should also see the session folder set to their own sample company, with no state left over from an earlier class.